The board page's lookup of a single clocking by its id, ReChamCongWithId, always returns an empty record. Asking for one clocking should return that entry, with its time, type and employee details, the same as it appears in the day list.

Today ReChamCongWithId builds a new, empty ChamCongBangTin and returns it, so callers never get data back. ReDanhSachChamCong already does the real work. It calls pr.ChiTietCongParameter with mode "6" and the day in one slot, runs the Cc_chitietcong procedure through siud.ScripSIUD, and maps the rows into ChamCongBangTin objects. The same parameter list has an empty slot that probably takes the clocking id. I would rather not copy the query-and-mapping code into a second method, because the two copies could drift apart.

So I'll move the body into a private helper that takes a clocking id and a day. ReDanhSachChamCong will pass an empty id and its day, and ReChamCongWithId will pass its id and an empty day. The id method returns the first row, or an empty object when nothing matches, so an unknown id still returns an empty record rather than throwing. I still need to check that the stored procedure filters on that slot in mode 6. A test should look up the id of a known clocking, call ReChamCongWithId with it, and assert the returned JSON has that clocking's time, type and employee name.